Two things in the main window misbehave when the app runs under Mono. Recycling or deleting marked files fails because the file is treated as a folder, so nothing is removed. Unticking Settings hides the two search-settings groups, but the result list stays where it was instead of moving up into the freed space. Both should work on Mono as they already do on Windows, so the new UI tests can pass there.

Both the Recycle branch and the default branch of the file-action Select Case call My.Computer.FileSystem.DeleteFile with a UIOption and a RecycleOption. On Windows that call simply forwards to Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. Under Mono, the My.Computer overload that takes a RecycleOption takes the path for a directory, so deleting throws and the file counts as failed. Calling FileIO.FileSystem.DeleteFile directly with the same arguments skips the faulty wrapper and changes nothing on Windows, since that is the call the wrapper makes anyway. I'll add a comment so nobody later "tidies" it back. Copy and Move still go through My.Computer; the tests exercise them too, and so far only the delete overload seems to be the problem. A test should recycle one marked file and delete another. It should then check that only the unmarked files are left on disk and in the rows, with the status reading "1 files done, 0 failed" after the last run.

When Settings is toggled, the handler flips row 0 of TableLayoutPanel1 between Absolute and AutoSize. Under Mono, AutoSize probably does not collapse the row once Grp1 and Grp2 are hidden, so ResultList keeps its position. Setting the row's Height directly avoids relying on autosizing: 163 when checked and 0 when not. This assumes the row's SizeType is already Absolute, which I need to check in the designer. 163 also needs to match the designed height so that showing the groups again restores the layout exactly. The test should check that ResultList.Top drops after hiding and returns to the original value after showing again.